In the room-group code, both places that register a game object with a room store the result of AddNewItemIntoRoom in a local variable called result and only use it in the next if. This throwaway temporary adds noise. The methods should read more directly, with no change in behaviour.

Both methods follow the same pattern. One finds the room by the object's position through RoomGroupDataHelper.FindRoomWithPosition, and the other finds it by roomGroupId through FindRoomWithRoomGroupId. If a room is found, each calls room.AddNewItemIntoRoom(gameObject), keeps the boolean in `result`, and then branches on it, with the autoSetRoomGroupProcess handling inside. Nothing else reads `result`, so I can put the call straight into the if condition. The call still runs exactly once, in the same place, after the null check on room, so ordering and side effects stay the same.

Since this is purely cosmetic, I'm not changing the two methods' shared structure or merging them here. The edits elsewhere should be checked separately. A test only needs to confirm that the existing behaviour holds: when AddNewItemIntoRoom returns false, the autoSetRoomGroupProcess branch is skipped, and when it returns true, that branch runs as before.